The utility API key is hard-coded as "YOUR_UTILITY_API_KEY", both in the utility controller and in the Clear Caches button URLs the schema installs. Each site should be able to set its own key in configuration, and the installed button must keep matching it.

Right now the UtilityController compares each request's key against a constant, and the schema installer builds the Clear Caches MakeRestCall data type with RestUrl and StatusRestUrl that embed that same literal placeholder. If I make the controller read Jalsanex:UtilityApiKey from configuration, the installer has to produce URLs from the same setting with the same "YOUR_UTILITY_API_KEY" fallback. Otherwise the installed button would send a key the controller does not accept. I read the value once near the top of the installer so every URL shares it. I pass it through Uri.EscapeDataString because it lands in a query string, and a site key may contain characters like & or +.

The key is fixed into the data type when the schema is installed. A later configuration change probably needs a reinstall or a manual edit of those URLs. Any other URLs in this installer that carry the placeholder still need a look. The test should set the setting to "site-key" and check that the default key now gets "Invalid key" while "site-key" does not. It should clear the setting in a finally block.